File uploads break or lose metadata when the title, description or search tags contain characters such as &, =, spaces or non-ASCII text. These values should arrive at the server exactly as the user typed them. Separately, each upload segment can carry slightly more data than the configured chunk size. Segments should never exceed that size, because the server expects chunks no larger than the limit.

In both places where the upload request parameters are assembled, for an uploader's file and for a standalone file, Title, Description and SearchTags are passed into the parameter list as raw strings, next to values like FileGuidName, FileSize and DuplicateAction. They probably end up in a query string or form-encoded body. Then any & or = in a title splits it into spurious parameters, and spaces or Unicode get mangled. I'll wrap just those three user-entered fields in HttpUtility.UrlEncode. The GUID name, sizes, counts and headerID are generated values and don't need it. UploadServerLocation may deserve a look, but I'll leave it alone for now. The server side still needs checking to confirm it decodes these fields rather than storing them still encoded.

In WriteToStream2 the read loop continues while bytesWritten <= chunkSize. That means it still runs another iteration once the written count has exactly reached the chunk size, which pushes the segment past the limit. Changing the condition to a strict < stops the loop when the segment is full. Tests should cover a file whose size is an exact multiple of the chunk size, a final short segment, and metadata containing &, =, spaces and accented characters that round-trips unchanged.